Some code carries casts that do nothing. In the subtitle converter, the last character of the "stl " FourCC is cast to uint even though the compiler already converts it. The same kind of cast appears in several other files. These casts add noise and set off analyzer warnings. They should go, with behaviour left as it is.

The converter builds its FourCC by shifting each character of "stl " into place, first character in the high byte, and ORing the results. The first three characters need the explicit uint cast before they are shifted. The fourth is not shifted. Once it is ORed with a uint, it is promoted from char to uint implicitly. So its cast changes nothing and only clutters an already dense expression. Dropping it keeps the same value and keeps the big-endian packing the comment describes.

I am keeping the other three casts. Without them, the shifts would run on int. The values still fit for these characters, but the result would no longer be uint without further conversion. The related cleanups follow the same idea: ternary branches and nullable arguments whose type the compiler already infers, and pattern variables that make a repeated cast unneeded. A test should check that the value passed to SetOutputFormat is unchanged for "stl ".